The Payables "manage payments" window and the prompt payment discount it leads to have no automated tests. Those paths decide which suppliers are due, what gets approved, and what is actually paid out by direct credit. A regression could pay the wrong amount, leave approvals behind, or credit a supplier's discount twice, and nothing would catch it. I want end-to-end coverage of two flows. The first finds a due supplier, approves it and pays it, leaving the account settled. The second applies a prompt payment discount once and refuses a second one in the same period.

Today the payables tests stop at invoice posting and viewing. Nothing drives PayableManagePaymentsForm: the search by due date, account type and account, the approved-only switch, or the pay action. PayableManagePaymentsViewTransactionsForm and its approve and prompt payment discount buttons are also untested. I plan to add two facts to the existing test class. Both start from the same shared setup.

A supplier that can be paid needs more than NewSupplier gives it, so I'll build a setup helper. It needs an account transaction type to act as the cash payment type, using the exempt tax code and analysis 400. It also needs an AccountType that defaults to that type and is registered as a PayableAccountType. On top of that it needs an Entity with a BankAccount. The Account row then points at all of these, plus a direct credit reference and the bank account. The invoice goes in five days before the payables month end, as two units of 60 through the existing PostInvoice. The search due date is the 20th of the following month, which I expect to catch it. I'll take a code prefix so the two tests don't collide on codes. The helper returns the form already searched.

The pay action asks a Yes/No question in a modal message box, which would block the test thread. The existing helpers only handle our own forms, through Accept and AdminTests.Opened. I'll use a WinForms Timer instead. Its ticks are pumped by the modal loop, so on each tick it finds open forms whose type name contains "MessageBox" and clicks the button whose text matches once "&" is stripped. The timer must stop in a finally block so a failure cannot leave it clicking in later tests. Matching on the type name is a guess about how the message box form is named, so I need to check it against what actually opens.

Paying also needs PayableManager.CashBookBankAccount set to the MAIN cash book account. That is global state, so I'll save the current value and restore it in a finally block. An empty string from GetStringFromSql has to go back as null, not as 0.

The first test pins the status texts "Found 1 accounts to pay" and the approval message when paying without the Approved switch, and the total of -120. It checks that approving in the view writes ApprovedPaymentAmount of -120 and that the approved total matches after re-searching. After paying, I expect the form to be disposed; if it isn't, the assertion message shows its status text so a failure can be diagnosed. I also expect the supplier's unallocated amount to sum to zero and the approved amount to reset to 0. Finally I expect a Communication row whose body mentions the invoice reference, which is probably the remittance advice.

The second test covers the discount. It checks that clicking the button before entering a percent prompts for one. It then enters 2.5 percent, which on 120 should give 3, picks GL account 1000, and accepts. It asserts the status message and an account transaction of 3 with analysis 200. Clicking again must open the discount form with the "already a Prompt Payment transaction for 3.00 in this date range" warning and Accept disabled. That is the double-credit guard I most want locked down. Afterwards I'll dispose the view and the discount form and close the payments window.